The value buffers in CodeEffectValues are sized with hard-coded literals (8 params, 4 transform slots). If the procedural program's parameter limit or the catalogue's list of transform riders changes, these arrays silently fall out of step. They should always match those definitions.

Right now Params is allocated as a fixed eight-element array, and Transform as a fixed four-element one. The doc comment says Params slots are indexed by each parameter's catalogue Index. Transform follows the order Scale, Rotation, Spin, Intensity, the same order Resolve and Validate use when they build their rider arrays. So the real sources of truth are the program's parameter cap and the catalogue's transform name list. The literals just copy them. If either grows, Resolve could probably write past the end of the array, and if either shrinks, stale slots would be left over. I'll size Params from ProceduralProgram.MaxParams and Transform from ProceduralCatalog.TransformNames.Length. That way the buffers follow those definitions without a second edit.

The Colors jagged array still uses literal fours. I'm leaving it alone here. I still need to check that MaxParams and TransformNames exist with those names and are accessible from this class. A test should assert that both array lengths equal those two values.